Opening a password-protected xls template (XOR, RC4 or CryptoAPI) with the right password does not reliably give correct data. Some record reads come back still encrypted, such as the DIMENSIONS lookup for a sheet. Every record read should return decrypted content, so protected templates load correctly and save as plain files.

Today `ReadRecord` only reads the header and the body into `buffer`. Decryption happens afterwards, and only where a caller remembers to ask for it. The workbook loader wraps every `ReadRecord` call with its own `Decrypt(id, len)`. The sheet-dimension scan here does not use `ReadRecord` at all: it calls `ReadHeader` and `ReadStream` directly, with its own length check of 0 to 8224. So once `crypt.IsDecryptDone()` is true, the 0x200 record handed to `dims.SetBytes` is still ciphertext. Adding one more `Decrypt` call at that spot would just repeat the scattered pattern.

Instead I'll decrypt inside `ReadRecord` itself, right after the body is read. The stream offset of the record body is `Seek(0, 1) - len`, which matches what the old helper passed. The dimension loop then switches to `ReadRecord`. I need to check that `ReadRecord` already rejects bad lengths the way that loop did. The loader's `Decrypt` helper and all its calls have to go, or records get decrypted twice. The old helper skipped records with `len == 0`, and the new path does not, so `BiffRecDecrypt` with zero length needs a look.

Tests should cover all three crypt schemes. A wrong password should make `OpenBook` fail. Cell values on both sheets should read correctly, and a save followed by a reopen should give a readable plain book.